The order slip preview bitmap gets its height from a rough estimate made before drawing. Each item is counted as one line, and the header, info block and footer use fixed allowances. When a product name wraps onto more lines, or the order note is long, the drawn slip runs past the bitmap and the bottom of it, usually the footer, is cut off. The preview should always be exactly as tall as the slip it shows, however long the names and notes are, so staff see the whole slip before it prints.

`CreatePreviewBitmap` sizes its bitmap with `CalculateReceiptHeight`, which adds up constants. It starts with 100 for the header and info block. It adds `LINE_HEIGHT_NORMAL + 5` for each item, `LINE_HEIGHT_SMALL` for an item note and for each extra, `38 + SECTION_SPACING` for an order note, and 60 for the footer. `DrawSiparisFisi` works differently. Each step takes the current y and returns the next free one, so text that wraps pushes everything below it down. The estimate never sees that, and whatever lands below its figure is clipped. The code already admits both problems in its comments: one says overflow is cut off, and another says the note condition has to be kept in step by hand.

One option is to make the estimate smarter by measuring each wrapped name and note the way the draw steps do. That would copy the layout logic into a second place, and every future change to a draw step would have to be mirrored there. The drawing code already knows where it ends. So I will make `DrawSiparisFisi` return the final y after the footer, and `CalculateReceiptHeight` will draw the slip once onto a scratch bitmap and use that y as the height. The scratch bitmap can be `RECEIPT_WIDTH` by 1 pixel, because only the returned position matters and anything drawn off the bitmap is simply discarded.

Text measurement depends on the graphics settings, so the scratch `Graphics` needs the same `TextRenderingHint` the preview uses, `ClearTypeGridFit`. Otherwise the wrapping could come out differently and the height could drift by a line. The duplicated whitespace check on the order note goes away, along with its warning comment. Callers that currently ignore the result of `DrawSiparisFisi`, probably the print path, still compile unchanged, but they are worth a look.

The test should give the test slip a long item name and a long order note, draw it on a page taller than any slip, find the last dark row, and assert that row is inside the preview's height. The fixed footer check at `Height - 60` no longer fits and should go. The comparison between the two slips should expect the spacing the drawing actually produces: the test now asserts 18 + 3 * 14 + 3 for one item with three extras, instead of the old estimate's figure.